The bevel-scaling code in the button style rendering has noisy, redundant casts: a float literal is written as a double and cast, and an already-float variable is cast again when passed to the scale call. Tidy it so the intent is clear, with rendering unchanged.

When scaleBevel is set, the code builds scaleDownTransform by scaling with scaleFactor and then translating by half the shrunk margin of lightParams.TotalWidth and TotalHeight, so the path stays roughly centred. scaleFactor is declared as float but initialised with a double literal cast to float, and both arguments to Scale cast that float to float again. Neither cast changes anything. Writing the literal with the F suffix gives the same single-precision 0.995 value, since both forms round to the nearest float, and dropping the casts on the Scale arguments leaves the call the same.

I'm leaving the Translate line alone. Its width and height casts may matter depending on the type of lightParams, and that needs a look before anything is removed there. The same kind of cleanup is going into a few other files, such as a comparison with true and a needless temporary. No behaviour changes, so the existing rendering output should stay pixel-identical. A bevel snapshot at a known size would confirm it.